The Unity host test harness breaks when one test process builds several hosts in a row, and the new update-flow, dialog and Lua-wrap tests do exactly that. Scripts keep static state between runs: the game scene, VersionManager's version and config data, BundleHelper flags, the manifest lists and PlatformHandle's setting request. A second start therefore does not behave like a fresh app launch. The CDN also changes port on each start, and the synchronization context a test runs on is not restored. Scene children are plain objects where the UI code expects UI objects. Each host should act as a freshly started app.

Today the Host constructor calls Player.Reset, wipes the temp root, copies the sample CDN and StreamingAssets, and starts a CdnServer on whatever port that server picks. Dispose resets the player and disposes the servers. That is enough for one start per process. The new test classes create a Host per test, though, and the scripts they drive keep a lot of static state. Game.Scene holds the previous run's components. VersionManager.Instance still carries RemoteVersionInfo, LocalVersionInfo, both res configs and CodeJson. BundleHelper.ContinueGameWhileAppFullForceUpdate may be left true. ResourcesComponent's two manifest lists keep old entries, and PlatformHandle.NeedReqSettingConfig may already be false. So a second Init would skip steps or reuse the first run's data.

I want a single static reset that puts those statics back to what a newly launched app has, run right after Player.Reset in the constructor. I close Game, which should drop the scene, and I null or clear the rest by hand. It needs to run before the directory wipe and before the servers start, so nothing can observe the old state. I would like to avoid the Game.Scene read before Close, but it is probably needed to make sure a scene exists before closing it. I should check whether Game.Close tolerates a scene that was never used.

The port is a subtler problem. VersionManager keeps the VersionSetter it first loads, and that setter probably holds the CDN address. A fresh port per host would leave later runs pointing at a dead server. Resetting VersionManager's setter is one option, but that reaches further into the scripts. The simpler fix is to take one port per process: create a throwaway CdnServer once into a static, then pass its Port to every real CdnServer. That means CdnServer needs a constructor that takes a port. Another file has to change for that, and I need to confirm the port can be rebound once the previous server is disposed.

Synchronization context is the next issue. Player.Reset installs the main thread's context, as Unity does, and the dialog tests install OneThreadSynchronizationContext themselves. If Dispose leaves either one in place, the test runner's continuations land on the wrong context. So I capture SynchronizationContext.Current when the Host is built and put it back in Dispose, after Player.Reset.

Finally, UIViewManager and the dialogs treat the scene children as UI objects, so Child should add a RectTransform before parenting. MakeScene's comment should say that. The tests to rely on: E3 running after any other start in the same process. It should download only the changed files and load Lua. The dialog tests should show and close panels on repeated hosts, and the Lua-wrap tests should run alongside them without leaking state or contexts.